The video-lost vehicle statistics page can start a second load before the first has finished putting its rows on screen, which can leave the list mixed up or with rows twice. A repeated load request should be ignored until the previous load has fully ended, success or failure.

Today `LoadVideoLostVehicles` sets `_isLoading = false` as its last statement, on the worker thread, once it finishes building the rows. `OnLoaded` has not resumed yet at that point, so the data source is not yet filled or shown. A second `OnLoaded` can pass the guard in that gap and start another scan while the first is still finishing, probably over the same backing list. The guard is released too early. Its owner should release it after the rows are displayed. The same early reset exists in the sibling statistics view models, so I am removing it from every load worker, not just this one.

The flag should have one owner: `OnLoaded`, on the UI thread, after the await, on both the normal and the failure path. I still need to check that this file's `OnLoaded` does that. The GPS-invalid view model needs an explicit reset next to `IsBusy = false`. I will also rewrite the doc comment so it stops saying the worker clears the flag. A test should call `OnLoaded` again after the worker returns but before the continuation runs, and expect one set of rows. It should also confirm that a throwing scan still allows a later load.